The speed tab on the function-code form, which only EV1 sets have, has no automated coverage. Nothing checks that changing the elevator constant previews the speeds at the right scale, that Apply writes the constant into L31, that the hoist-data route (sheave diameter, gear ratio, roping) produces the right elevator speed, or that an out-of-range constant is rejected with a warning. Because this tab converts the speeds used to run the lift, a quiet regression could make it put wrong values into a set. I want an end-to-end UI test that covers these paths.

The FuncCodeForm tests already drive the real MDI main form. They answer dialogs through a scripted `dialogs` helper and find controls by name with `Find<T>`. What they do not do is open an EV1 set, so the SPD tab is never exercised. To get one I script Dialog_Initialization to pick index 1 in comboBox_Type, click New, and take the new FuncCodeForm that is not the fixture's form. Next I set C21 to 1, which the comment gives as m/min, and C05 to 10. Then I select SPD_tabPage and pump Application.DoEvents so the tab can initialise.

The first check is the elevator-constant route. Going from 100 to 120 should scale speeds by 1.2, so the C05 row in SPD_dataGridView_Result must show "12.00" in column 3. I assert on the formatted string because that is what the user sees. Apply prompts twice, a confirmation answered OK and then an information message, so I queue WhenMessage(OK) and WhenMessageOK before clicking. Afterwards L31 must read 120.0.

The second check is the hoist route: sheave 500 mm, gear 30, and suspension index 1, meaning 2:1 roping. The comment's reference to F03 60 is a bit unclear to me, but I take it to mean 60 is the rated motor speed. The expected value is 60·π·0.5·500/(60·30). I keep the formula written out in the test rather than precomputing it, so the physics stays readable. I compare to 9 decimal places because the textbox holds a parsed double and could carry rounding.

The third check is the failure edge. A constant of 1000 falls outside L31's range, so Setting must warn instead of calculating. To make sure nothing unexpected appears, I assert the entire dialogs.Messages sequence: the earlier apply-succeeded info followed by WarnMsg_SpeedCalculationFailed. Comparing against the resource strings keeps the test independent of the text.

Nothing else should need to change. The only edit is this new test method.